Several client UI tests are unreliable. The object inspector test grabs the first trace row whose parameters contain "+0x" and assumes the handle it pulls out is one the inspector knows. When it isn't, the test fails for no real reason. It also checks only that a lookup returns something, not that selecting the call actually selects the object in the inspector's tree. The timeline row-count test counts calls by string matching. Server arguments set by one test also carry over into later tests after teardown. The tests should be deterministic and should check what the user actually sees.

Right now the inspector test takes the first row whose ParametersWithLinkMarkup contains "+0x" and slices out a handle with Substring and Split on comma, space and parenthesis. It asserts only that inspector.GetObjectInfoFromHandle returns non-null for that handle. Nothing guarantees the first "+0x" in the first matching row is an object the inspector lists. A row can carry several handles, and the first one may be some pointer with no inspector entry. So the test can fail depending on trace contents. The assertion is also weak: it never checks that SelectApiTraceCall drove the inspector's selection.

I'll scan every row and every handle in it with a regex for "+" followed by "0x" and uppercase hex digits, capturing the "0x…" part. I'll keep the first handle the inspector resolves and the first row that has one. After selecting that row, the test should pin down that the inspector's objectTreeView has a SelectedNode whose Text equals that handle. That checks the observable behaviour instead of a lookup the test did itself. One assumption is that tree node text is exactly the handle string. I'd want to confirm that in ObjectInspectorViewer. If no row has a resolvable handle, First throws, which is an acceptable failure that names the real problem.

The timeline test compares rows against server.Game.ApiCalls() filtered with a substring "EndEvent" check. Any call whose text merely contains that substring would be excluded wrongly. I'll count from server.Game.Calls(1) and filter on Function != "EndEvent", which is an exact function match. I'm assuming Calls(1) yields the calls for the thread behind "Thread 0" and exposes a Function property. That needs a look at the fake game server.

Teardown currently closes the viewers and disconnects but leaves ConnectionManager.Instance.connectionData.serverArgs as whatever the last test set. Since ConnectionManager is a singleton, that probably leaks into the next test's connection. So I'll reset serverArgs to an empty string after mainForm.Close(). The regex needs a System.Text.RegularExpressions import.